Streams opened when copying custom raw file data from a source item, and when downloading a custom raw file into a writer, are never closed. File handles or database-backed streams stay open until garbage collection. That can lock raw files or exhaust resources during bulk copy or export. Each stream should be released as soon as its data has been consumed, even when an error occurs.

In the copy path, inside the RawFileOperationScope, the code gets a stream from CustomRawItemMapper.GetStreamFromFile for the source item. It uses that stream and never disposes it. The finally block only resets sourceItem.SkipIntegrityCheck. In the download path, DownloadCustomRawFile returns a stream that is copied into writer.BaseStream and then simply dropped. Both leak an open stream.

For the copy path I can't just wrap the existing local in a using, because the try/finally already handles cleanup. If an exception is thrown before the stream is assigned, nothing should be disposed. So I declare inputStream as null before the try, assign it inside, and dispose it in the finally when it isn't null. I do this before resetting SkipIntegrityCheck, so the stream is closed while integrity checking is still off for that source. The download path is simpler and becomes a using around the copy. A test should confirm that the stream is disposed after a normal copy, after a failure midway, and after a download to a writer. It should also check that SkipIntegrityCheck is still reset to false.